The main form has misspelled control and member names, such as "Toogle" for "Toggle", "Notificaton" for "Notification" and "Notifer" for the notifier field. This makes the code harder to search and read. I'd like these names corrected throughout the form, its designer code and its event handlers, with no change to behaviour, and the UI tests kept in step so they still find the controls.

The form's designer code declares toolStripMenuItemToogleToolBar, toolStripMenuItemToogleStatusBar, toolStripMenuItemToogleLogWindow and toolStripStatusLabelNotificaton. The code-behind holds an FbNotifier field named Notifer and wires its error event to Notifer_OnErrorMessage. The double-click handler is toolStripStatusLabelNotificaton_DoubleClick. I'm renaming all of these to the correct spellings and to a clearer field name, fbNotifier. Each rename has to reach every place that uses it: the field declarations, the Name strings set in the designer, event subscriptions, and the handlers that read Messages or toggle Visible.

The tests are the easy thing to miss. They look up controls and invoke handlers by string through Get(form, ...) and Do(...), so the compiler won't flag stale names there. In the test I'm updating the lookups for the status-bar toggle and the notification label, and the name of the double-click handler. Other string-based lookups across the test suite probably need a search too. The menu item's visible Text "Toogle &Toolbar" is user-facing and may need the same fix, which I'll check. The test should still click the status-bar toggle, confirm the appearance option is saved, raise an error notification, wait for the icon, and double-click it to read the messages.